When the service is not activated and the designer sends a schema, the load is abandoned without an answer. The schema stays pending and the loading state stays set. The designer should get a clear refusal, and the runtime should be free to accept a later schema.

Today the start path checks LicenseKey.IsValid(), logs "OnStart error -12: Service is not activated!" and returns. It leaves NewSchema, NewSchemaRSS and IsLoadingNewSchema as they were and never calls Framework.Server.SendLoadAnswer. The designer is left waiting. The worker probably still sees a load in progress, so the next schema is likely never taken. I treat the refusal as a completed, failed load: clear NewSchema and NewSchemaRSS, reset IsLoadingNewSchema to false, and send SendLoadAnswer(false). Only the early-return branch changes. The valid path stays as it is, and I won't touch how the check itself is decided.

Separately, the end of the schema setup assigns Framework.Client.Schema directly. I want it to call Framework.Client.SetSchema instead, probably so the client can react to the new schema. I still need to confirm that SetSchema exists on the client and does at least what the property setter did. A test should feed a schema while not activated. It should check that a negative answer goes out, that the pending fields are null, that the loading flag is false, and that a second schema is then picked up.